In the code that picks the next inpatient archive number, outpatient archive number and socs number, the string holding the current maximum from the database is named as if it were a generic object value. That name hides what the string is: the current maximum, as text, whose tail after the year prefix becomes the serial. It makes the three near-identical blocks harder to read and review. I want the name to say what it holds and to follow the type-prefixed naming used around it. How any number is computed must not change.

Each of the three blocks runs a max query in the open transaction: on soluutru in current.soluutru, on soluutru in current.soluutrungoai, and on socs in current.socs. It turns the scalar into a string, using an empty string when the scalar is null, and stores it in a local called objValue. If that string is not empty, the code parses the whole of it into intNumber. It then takes the characters after the first strNAM.Length, parses them into intNumberSeri, and the next number is built from those. The comment in the first block explains the serial rule. The logic is fine. The name is the problem. "objValue" reads like an untyped object from ExecuteScalar, but the local is already a string, and it is always the table's current maximum. The nearby locals already carry type prefixes (strSql, strNAM, intNumber, intNumberSeri), so objValue is the odd one out.

I plan to rename it to strMax in all three blocks. The prefix shows that it is a string, and the stem shows that it holds the max from the query. I am aware the three blocks are close copies and could become one helper that takes the table and column. That would change control flow and how the transaction is handled across three call sites, and it is a bigger change than this needs. I keep this to a rename, so the rename and any later restructuring can each be reviewed apart. I also leave the comments alone. They describe the serial rule and say nothing about the variable's name, so they stay correct.

There are no edge cases in behaviour. The null-to-empty fallback, the emptiness test, both Convert.ToInt64 calls and the Substring bounds keep exactly the same expressions, only under the new name. That includes what the comment says happens when a stored max is no longer than strNAM: the serial is empty, the parse throws, and the check rolls back. Each local is declared inside its own block, so the renames cannot collide. I still need to check the rest of each block, including the else branch and whatever builds the next number, for leftover uses of the old name. The compiler would catch any I miss.

No other file should need a change. A test should pin down that, for a given strNAM and a given stored maximum in each of the three tables, the next number and serial are the same as before. The case where a table is empty and goes down the else branch should also give the same result as before.